There is a new e-mails list of item messages, but its state is forgotten between sessions. Users want their chosen filters, grouping, search text and searched field, and the selected details tab kept in their settings and restored. Otherwise they must rebuild their view every time.

This settings class already keeps per-user view state, such as HiddenMultiEditFields, and it has a Serialize method that writes the object out through a StringWriter. The e-mails list has nowhere to store its state, so I am adding plain properties next to the existing ones. These hold the EmailsFilter object, a group-by field name, the search string, the search field and the details tab index. Keeping them as simple auto-properties means they probably go through the same serialization path as the other settings, with no custom code.

The defaults matter because older stored settings will not contain these values. For that reason each string starts as an empty string and not null, and an empty group-by field means no grouping. The filter starts as a new EmailsFilter, which includes both directions, both visibility values and all item kinds. The tab index starts at zero. The serializer probably needs EmailsFilter and its DateRangeSettings to be serializable, and that still needs a check. A test should round-trip the settings through Serialize and then deserialize them, with non-default values. It should also load settings saved before these properties existed and confirm that the defaults come back.